The account ledger report (kart hesab) gives wrong figures in three cases. When currency voucher numbers are requested, the report reads the currency voucher items from whatever database the connection is on, not from the accounting database it uses for everything else. The opening balance and the foreign-currency opening figure ignore the collective-account filter that the report applies, so they can include rows that do not belong to the selected accounts. And the final balance text always subtracts the opening balance, even when the user has not asked to include it. The report should be consistent in all three cases.

The main query reads from DBAccountingName + "TFRoozWithDetail(...)". When withCurrencyVoucherNumber is set, it left-joins a subquery on currencyvouchersitemrooz, but that table name has no database prefix. If the connection's default database is not the accounting one, the join reads the wrong table or fails outright. The fix is to prefix the table with DBAccountingName the same way the function call is prefixed, so both parts of the query resolve against the same database. The join condition on san_no and Radif stays the same.

The two scalar queries that produce ObjmandehAvalDore and ObjtmpMandeAshar filter TFRoozWithDetail by Exp, AlayehET and the optional codeExp. They stop there. SubsWhereKhdjomati is a filter clause the report already builds elsewhere, probably for the collective-account case. It has to go on the end of both queries so the opening balance covers the same accounts as the detail rows. It has to be appended after the codeExp part, which means it must arrive either empty or starting with its own " and ". I'll check how it is built before relying on that. I'd rather append it to these two calls than rebuild Exp, because Exp may feed other places where the extra filter would double up.

The balance text is the third problem. TotalMandeH gets MandehAvalDore subtracted unconditionally before strTash and strMandeh are built. Where MandehAvalDore is used depends on withOldMandeh: the `if (withOldMandeh && MandehAvalDore != 0)` branch probably adds an opening-balance row, and that row is probably already counted in TotalMandeH. When withOldMandeh is false that row never exists, yet the subtraction still happens, so the reported balance is off by the opening amount. Guarding the subtraction with withOldMandeh fixes this. I keep the guard to withOldMandeh alone rather than also testing MandehAvalDore != 0, because subtracting zero is harmless. Paging with Skip and Take happens before this line and does not touch TotalMandeH, so it is unaffected.

Edge cases to watch. If SubsWhereKhdjomati is empty, the two scalar queries should behave exactly as they do now. If the sums come back NULL, clsMath.val_Decimal should still give zero. When the merge-check grouping is on, the currency join still has to happen before the where clause, which its position already ensures.

Tests should cover three things. With withOldMandeh off, the balance text should equal the sum of the listed rows. With it on, the result should be unchanged from today. With a collective-account filter active, the opening balance should match a manual sum over only the filtered accounts. I'd also run the currency-voucher option from a connection whose default database differs from the accounting one, to confirm the voucher numbers still come through.